Answering No to the "end TransSim?" prompt still leaves the window in a broken state. Field checks stay switched off, so an emptied precipitation field is no longer refused or marked, and the user can move to another tab with bad data. Declining to exit should leave every check working as on a fresh start. Answering Yes should close the window even if a field has just failed its check.

Today FrmMain_FormClosing calls DisableValidation and sets myTabControl.CausesValidation to False before it asks the user whether to end TransSim. That order is fine when the answer is Yes, because the whole point is that 0-values and Validating events must not block the close. When the answer is No, the handler sets e.Cancel and exits, but the checks stay off. Emptying ScePrecipitationTextBox is then no longer turned Tomato, and switching to tabCalculation is not refused. My fix is to move the disabling into the Yes branch. I prefer this over re-enabling the checks on the No path, because re-enabling would mean restoring whatever state DisableValidation changed, and I would have to look at it to do that faithfully. In the Yes branch I also set e.Cancel to False explicitly. A field that failed its check earlier has probably left the close cancelled, and that would otherwise keep the window open.

The test selects a scenario node and answers No to the close. It then empties precipitation and asserts the Tomato colour, and asserts that the tab stays on tabScenario. Next it answers Yes with the field still refused and asserts the form is disposed. Finally it refills tblScenario and checks that row 41's ScePrecipitaton is not empty, so the invalid value is never saved.